Developers have no way to point the app at a specific gRPC backend. The client always speed-tests the candidate URLs and connects to whichever answers fastest, and nothing tells a developer which endpoint is actually in use. Developer mode should let a URL be pinned and used directly, with the connection switching as soon as the pin is set or cleared, and it should show the URL currently in use. The speed-test requests should also carry the same client metadata as normal calls, which they do not today, so a test behaves like real traffic.

Today `GetChannel` returns the cached `_channel` if it exists and is not in `TransientFailure` or `Shutdown`. It checks this once without the lock and again under `_channelLock`. Otherwise it calls `GetFasterUrlAsync`, which speed-tests every candidate inside the lock, then builds the channel with `CreateChannelForUrl`. The background refresh path builds a channel for `newUrl` and disposes the old one. Nothing records which URL was chosen, and no outside input can bypass the speed test.

To support a pinned URL from developer mode, I read `DeveloperModeStore.GrpcUrlOverride` when building the channel. If it is set, I use it as the base URL and skip `GetFasterUrlAsync`. A healthy cached channel would otherwise hide a change to the pin, so I remember the override each channel was built for in a new `_channelOverride` field. Both the fast-path check and the locked check now also require `_channelOverride` to equal the current override. A mismatch in either direction forces a rebuild: pin set, pin changed, or pin cleared back to null so the speed test returns. Comparing the stored override is cheaper than parsing the channel's target, and unlike the target it tells a pinned channel from a speed-tested one for the same URL. After building, I call `DeveloperModeStore.SetActiveGrpcUrl(baseUrl)` so the developer UI can show the live endpoint.

The refresh path needs the same bookkeeping. It always swaps in a speed-tested URL, so it sets `_channelOverride` to null and reports `newUrl` as active. If a pin is set while a refresh runs, the next `GetChannel` sees that null does not match the pin and rebuilds onto the pinned URL. That seems right to me. A pinned URL that is unreachable keeps failing and is rebuilt to the same address, with no fallback. That matches the intent of pinning, but it is worth knowing. The unlocked fast-path read of `_channelOverride` can be briefly stale, which is harmless because the locked recheck settles it.

Separately, the speed test calls `channel.Intercept(channelProvider._interceptor)` and discards the result. `Intercept` returns a new invoker and leaves the channel unchanged, so the test client sends no metadata headers, as the existing comment admits. I will build `ApiClient` from the intercepted invoker instead. Test requests then carry client metadata and also pass through the interceptor's unary logging, so they appear in the developer gRPC log. That visibility is probably useful while diagnosing URL selection.

A test should check four things. First, setting the override makes the next `GetChannel` return a new channel for that URL without a speed test. Second, a channel that is still healthy is replaced when the pin changes or is cleared. Third, the active URL is reported from both the build path and the refresh path. Fourth, a speed-test request reaches the server with the interceptor's headers. Whether the old channel is disposed when the override triggers a rebuild in `GetChannel` still needs a look in the part of the method before the rebuild.